The classes for ordered tests and the test catalogue have drifted away from the database they are stored in. The order class, the catalogue class and several of their properties (customer code, registration date, object id, test type, selection flag, and some address and code fields) now carry English names, while the stored tables and columns use the short Vietnamese codes such as makh, ngaydk and macls. Because the schema check and the generated insert and update statements are probably built from these names, saving and loading no longer line up with the existing data. The names should match the stored schema again.

Right now the order class is called ServiceOrder, with CustomerCode, RegisterDate and ObjectId, and the catalogue class is ClsCatalogItem, with ClsType, IsSelected, RegisterDate and ObjectId. Their doc comments still say makh, ngaydk and macls, and the display attributes carry SQL types in GroupName. Nearly everything downstream works by reflection: ClsDBStruc.Check(typeof(...)) checks the table structure, CreateSQLInsertAllFields and CreateSQLUpdateAllFieldsByOid build SQL from the properties, and ForceSetValueProperty writes lookup values into whatever property a LookUpEdit's Tag names. So the type and property names are probably the table and column names. With the English names, the checks and the SQL point at the wrong table and columns, and the update path probably cannot find an oid.

I could add a mapping layer from the English names to columns, but nothing in these helpers offers one, and the sibling classes (dmkhachhang, psdichvu_printer, ngaydk_VNFormat) already use the Vietnamese names. So the simplest consistent fix is to rename the types and properties back: psdichvu with makh, ngaydk and oid, and dmcls with loai, chon, ngaydk and oid. dmloaicls.Code goes back to maso, and the address lookup reads maxa again instead of WardCode.

Both classes have to be renamed together. CreatePsdichvu and CreateDmcls copy data between them by JSON, matching same-named properties, so the date and the id only carry over if both sides agree on ngaydk and oid. The dicChidinh keys and the LookUpEdit Tags must also name the new property names. The Tags sit in the designer and possibly in other files, so they still need a look. The save logic in the customer class, the form's grid binding, the focused-row printing and the loai-based choice between the PCR sheet and the rapid-test sheet all need the new names. The comments that mention ClsType or ObjectId should be updated as well.

A test should check that the structure check on psdichvu expects the columns makh, ngaydk and oid. It should check that CreatePsdichvu keeps ngaydk and oid from a dmcls and sets makh, and that CreateDmcls still fills in tencls. It should check that saving a row with oid > 0 produces an update by oid, and that other rows are inserted with ngaydk set to the system date. Finally, a catalogue item whose loai is 1 should select the PCR printer.